When a DBManager query fails, err carries the message, but the dataset out value may still hold something. Callers should get null on failure, so a failed report does not look like an empty or partial result. This should be documented in the class summary.

In the catch block of the query method, I set err to ex.Message and put DBNull into any output parameters. The dataset variable keeps whatever it held when the exception hit, which is probably an empty or partly filled DataSet made earlier in the try. A caller that checks the result before err, or ignores err, then sees something like an empty report. The test for TurnoReport's Rpt_BJproduct_6_Query shows this: a condition on b.COIL_NO_ID that not every query in the report accepts should make the call fail. Its RealObject should be null and its ErrMessage non-empty.

The fix is to set ds = null in the catch block, next to err. I am not wrapping the result in a new type, because callers already read err. I also update the class summary so the contract says the query returns null on failure. The output-parameter handling stays the same. Other callers that pass ds through probably need a check that they handle null and do not dereference it.